The ETF auto-arbitrage view model is hard to read and maintain because two of its central fields have meaningless names. One is the timer that drives automatic withdrawal of orders. The other is the map from order numbers to run numbers. Anyone changing the withdraw logic has to work out what each field is before touching it, and related basket view models have the same problem. These fields should get names that say what they hold, consistently wherever they are used. Behaviour must not change: the timer has to stop and start at exactly the same points, and the map has to fill exactly as before.

The tick handler for auto-withdraw works through a chain of checks. If there are no ProcessInfos, if SelectedProcessNo is 0, if the selected run is not started, or if one of the later conditions fails, it calls Stop on the timer field n7nyRv7R4o and clears isAutoWithdrawing. When it does send, it stops the same timer first so a tick cannot start again in the middle of a batch. It then alternates between cancelling orders one by one and calling activeWithdrawEntrust, and starts the timer again afterwards. Separately, the map-building routine creates FAPynq97dj as a ConcurrentDictionary<string, int> from order number to run number. It fills it with TryAdd, so the first run to claim an order number keeps it. The code does the right thing; only the names hide what it is doing.

I am renaming the timer to etfAutoWithdrawTimer and the dictionary to entrustNoProcessNoDictionary, since those names state their role directly. I am not adding comments beside the old names or wrapping them in properties. That would leave two names for one thing, and the opaque name would still be the one people meet in the declaration. A plain rename keeps every call site identical in meaning. Stop and Start run in the same branches, and TryAdd still keeps the first claim.

The declarations probably sit in another part of this class, and the unnamed handler elsewhere that stops the timer on an exchange auto-cancel also refers to n7nyRv7R4o. So the declaration and every reference have to move together, or the build breaks. The basket view models are getting the same treatment for their own fields: the trade-info dictionary, the lock objects, the refresh timer, and the data-changed flag. That work should use one consistent name per concept across those files. For example, the trade-info dictionary should be basketTradeInfoDic everywhere, rather than an opaque name in one place and a property name in another. The alternation flag jggykMYHyn is also unclear. I will leave it alone here to keep the scope small and note it for a follow-up.

Since nothing should change at runtime, the main check is that the solution compiles with no remaining references to the old identifiers. After that, a test should confirm the following. The timer is stopped and isAutoWithdrawing is cleared in each early-exit branch. The timer is running again after a send tick. When two runs list the same order number, the dictionary keeps the first run.